Two test classes in Security.Tests each carry their own private copy of the finger-enrollment helper. Each copy starts an enrollment, feeds three touches of a word, waits for success or failure and asserts success. The copies have already drifted apart. One takes a domain argument and goes through CEnrollmentModule.GetInstance(). The other uses a fixed domain and the class's own m_enrl field. Any new test class that needs an enrolled finger would have to copy the logic a third time. I want one shared way to enroll a finger from any test, with the same behaviour everywhere.

Today one test class has a private static Enroll(user, domain, finger, word, password = "secret"). It subscribes a handler to CEnrollmentModule.GetInstance().EnrollmentUpdateEvent, calls StartEnrollment, and uses TestEnvironment.TouchWhenWaiting(word, word, word) to feed three identical touches. It then waits up to 10000 ms on a ManualResetEvent, unsubscribes, and asserts that the recorded code equals ENROLLMENT_SUCCESS. The other class has an instance version with the same body, except it takes no domain parameter, uses m_dom, and subscribes through m_enrl rather than GetInstance().

The cause is plain duplication. Nothing is broken yet, but the two copies already differ in signature, and a change to the timeout or the success check would have to be made twice. TestEnvironment is already the shared static home for test plumbing such as TouchWhenWaiting and the thread-starting helper. A public static Enroll on it is the natural single place.

I also considered a shared base class for the test classes. A static helper next to TouchWhenWaiting is lighter and doesn't force an inheritance relationship on classes that already differ in setup. For the signature I take the form with an explicit domain parameter, because a static helper can't see each class's m_dom. The second class's calls then gain m_dom as an argument. I keep the optional password defaulting to "secret", since one test enrolls "nobody" with "nobody-pw".

The one behavioural question is m_enrl versus GetInstance(). The shared helper subscribes and starts through CEnrollmentModule.GetInstance(). That matches the second class only if m_enrl is that same singleton instance. That class's setup needs a look to confirm it. Probably it is, since the first class already relies on GetInstance() for the same purpose. If it isn't, events would arrive on a different object and enrollments would silently time out. TestEnvironment also needs using directives for TrueSuite.ENRL and TrueSuite.OAE.Domain so that CEnrollmentModule and eFingerType resolve there.

Edge cases stay as they are. If neither terminal code arrives within the wait, result stays 0 and the assert fails rather than hanging. The handler is always removed after the wait, so one enrollment's events don't leak into the next, which matters because tests run sequentially with parallelization disabled. The assert now lives outside the test class. That is fine with xUnit, since Assert throws from any static method and the failure still surfaces in the calling test. Tests in the first class that subscribe their own handlers, such as EnrollmentRejectsAnotherUsersPrintAndAnotherFinger, still do so, because the helper detaches before it returns.

No new test is needed, since this is a refactor. The existing tests pin the behaviour. ListsEnrolledUsersWithTheirFingers checks that three enrollments across two users produce m_me + ":2" and "nobody:1". The identify tests check that enrolled words match and that "stranger" fails. If those still pass after every call site switches to TestEnvironment.Enroll and both private copies are deleted, the shared helper behaves like the originals.